The scale-computation code in several ElreNor controls is cluttered. Locals only copy CtrlWidth and CtrlHeight, and values pass through doubles and extra temporaries before being cast back to float. The scaling should read as a simple ratio while keeping the computed outlines exactly the same.

Here the method takes this.Width and this.Height as floats. It copies CtrlWidth and CtrlHeight into rightPolygonWid and rightPolygonHei, then divides into doubles jj and kk and casts those to float for widthScale and heightScale. Every operand is already a float, so float division gives the same float result. The double round trip and the aliases add nothing except names like jj and kk that hide the intent. I can assign widthScale = ctrlWid / CtrlWidth and heightScale = ctrlHei / CtrlHeight directly. I'm keeping ctrlWid and ctrlHei because they document the float conversion of the control size. I'm also rewrapping the worked-example comment, which shouldn't change what it says.

The same pattern appears in sibling controls. Where the operands are floats, such as image sizes and 413×90 locals that shadow CtrlWidth and CtrlHeight, I drop the double. Where the sizes are doubles, I keep a single cast around the quotient. A test should pin the scaled ptArray points, for example pt6 at 530×150, including truncation.